The parameter of getSupportMaker is misspelled as "vMmakerName", which is out of line with the "vMakerName" naming used elsewhere in the same class, such as getMakerBranchNo. It makes the code look sloppy and harder to search. The name should be corrected with no change in behaviour.

getSupportMaker takes a maker name and returns the first SupportMaker row whose VMakerName matches. It escapes the name with escapeFilterValue, selects, orders by VIndex and takes index zero. The only problem is the doubled "m" in the parameter name vMmakerName. The neighbouring getMakerBranchNo already spells it vMakerName, and the column is VMakerName. I am renaming the parameter in the signature and at its one use inside the Select filter. The query logic stays as it is. That includes indexing [0] on a possibly empty result, which is a separate concern from this rename.

In C#, parameter names only matter to callers that use named arguments. I still need to search the project for any call written as "vMmakerName:", and none is likely. This fits alongside other naming cleanups, such as the ntp-to-dns rename in validateDnsLimited. No new test is needed. Existing lookups by maker name should keep returning the same row, which confirms nothing changed.